The networking scripts trigger redundant-cast warnings in the IDE and analyzers: in the float and Vector3 packing helpers of the network transform, and around the `Instantiate` calls in the multiplayer screens and network manager. I want these warnings cleared without changing any packed network values or spawning behaviour.

`ConvertFloatInUshort` puts the scaled magnitude in the low bits and the sign in bit 15. It casts `sign << 15` to `UInt16` and then ORs it with `magnitude`. That cast does nothing useful: `|` promotes both operands to int anyway, and `sign` is only 0 or 1, so the shifted value is 0 or 32768 and fits with no truncation. The outer `(UInt16)` cast is the one that matters, and it stays. In `ConvertVector3InUint`, the outer `(UInt32)` wraps an expression that is already `UInt32`. A cast binds tighter than `<<`, and `<<` binds tighter than `|`, so `(UInt32)X << 16 | (UInt32)Z` groups exactly as the parenthesised form did. The cast on X must stay, because X has to be widened before the shift.

The `as GameObject` and `(GameObject)` casts on `Instantiate` elsewhere are probably the same kind of noise, since the argument types should make `Instantiate` return `GameObject` directly. Each argument's declared type still needs a check. A test should pin the encoded values: positive, negative and zero inputs keep identical bits, and `DecodeVector2FromUint` round-trips the result.